The calculator gets three things wrong. A long decimal result is rounded on the wrong digit, and the step it adds is fixed: it ignores where the decimal point is and whether the result is negative. Pressing one operator after another (7, +, then ×) evaluates the pending sum instead of just changing the operator. Clearing the calculator leaves the old operator pending. Long results should round half away from zero at the last kept digit, a repeated operator press should only replace the symbol, and clearing should drop any pending operation.

For results of 20 or more characters that contain a decimal point but no exponent, the code keeps the first 18 characters, which are indices 0 to 17. It then tests the character at index 19, although the first cut character is at index 18. It also adds a constant 0.0000000000001, which matches the last kept place only when the point sits at one particular position, and it always pushes the value upward. I will test index 18 instead. The step becomes one unit of the last kept place, 10 to the power of the point's index minus 17, multiplied by Math.Sign(result) so that negative values round away from zero. The point's index is measured in the full string, so a leading minus sign is already counted. The comment above this branch needs to describe the new rule. A test should cover a positive and a negative long result, with the digit at index 18 both below 5 and at 5 or more.

In Opera, when an operator is already pending, Equal() always runs first. So after 7 +, pressing × computes something from the displayed 7 instead of switching the operator. I detect that case before isinput is reset: not typing, res.Text equal to formula_front, and lbl.Text equal to formula_front plus formula_symbol. In that case I skip Equal(). The rest of that branch stays the same, so num1 is read from res.Text as 7 and the label becomes 7×. The 2 + 3 × path must still give 5×.

In the clear case, lbl, isinput and iscount are reset, but oper is not. I also set oper to an empty string, so a stale operator cannot affect the next calculation.